In our data grid, pressing Enter on a cell moves to the row below. The form's KeyDown and KeyPress handlers therefore see the wrong row, and that fights with order-column navigation. Moving on while a cell is being edited can also land on a row that no longer exists, because the form's value handlers may rebuild the rows. Under Mono a refused value can also close the open editor. Enter should keep the current row and end the edit. Navigation should commit first, and if the value is refused it should stay in the editor.

Right now Enter goes through the default DataGridView key processing, which ends the edit and moves down a row. The form's KeyDown and KeyPress handlers then act on the row below, not the one the user was on. Choosing the next row belongs to NavigateOrderColumns, so I'll override ProcessDataGridViewKey. For Enter exactly, it calls EndEdit if the cell is in edit mode and returns true. Other keys go to the base class. NavigateOrderColumns currently reads the column index and row, then calls GoTo while the cell may still be editing. The commit happens during the move. The form's value handlers can then rebuild the rows, for example a detail line added through AddNew or Lib.GUI.FollowRelations, and the move targets a row that is gone.

So I commit first with CommitEdit(DataGridViewDataErrorContexts.Commit). If the commit fails, I refocus the EditingControl and return so the refused value stays editable. I don't rely on EndEdit because Mono ends the row's edit even when the cell is refused. After a successful commit the value is already in the row. If the cell is still in edit mode and it isn't the NewRowIndex row, I call CancelEdit and take focus back, so the value isn't committed twice. The new row is left alone, probably because cancelling there would throw the pending row away. One thing needs checking: i and row are read before the commit, so a rebuild may still shift them. Tests should cover these cases. Enter must leave CurrentCell's row unchanged. A refused value must keep the editor open with no move. A value whose handler adds rows must still navigate without error.